Under Mono, the navigator's record list goes blank whenever its binding source's CurrencyManager is refreshed. This happens, for example, when a grid edit commits and the screen recomputes its totals. The list reloads its items but selects nothing. It should keep showing the current record.

Right now the navigator control assigns the BindingSource to cboList.DataSource. Through WithEvents handlers on _bindingSource it reacts to PositionChanged, ListChanged and CurrentChanged. OnSourceChanged updates the buttons and puts the list back on the current record, which already works around Mono losing the selection on add or remove. A CurrencyManager refresh is a different case. The combo box reloads its items and ends up with no selection. Probably none of those three BindingSource events fires, so the list stays blank.

The fix is to also listen to value.CurrencyManager.ItemChanged in the BindingSource setter and route it to the existing OnSourceChanged, since that handler already does the re-selection. The subscription needs a Nothing guard. One thing to check is that setting the property again adds another handler and never removes the one on the old source's CurrencyManager. The doc comment should name the refresh case. A test should commit a grid edit that makes the screen reset its rows, then confirm the list still selects the current record.